The browse test covers the cover picture and status labels but not two other things users see. It does not check that the cover window is titled with the cover's file name (folder.jpg). It does not check that typing album fields shows a live preview of the new folder name. Both should be covered.

BrowseTests currently loads a folder into objForm and asserts the status label texts and that picCOV has an image. Then it presses F5 to check that the tree is rebuilt. Nothing checks what frmCOV displays or what lblRenProcess says while the user edits fields. I want to extend this same test rather than start a new one, because the state it sets up (a selected folder whose cover is folder.jpg and whose tags give Artist and Album) is what both checks need.

For the cover, I open a frmCOV inside Using so it is disposed. After Show, I assert that its Text equals "folder.jpg". That probably depends on frmCOV reading the current cover from shared state in its load handler, and I still need to check that. For the preview, I set txtYear.Text to "1999" and assert that lblRenProcess reads exactly "Preview album name: 'Artist - Album (1999)'". That pins both the message format and the fact that a TextChanged on the year field updates the label right away. The F5 part that follows stays as it is.